The common interface assembly, including its asset interfaces, should build without referencing the DirectX utilities wrapper. Its references to System namespaces should also resolve reliably if a project namespace segment named System exists, so these interfaces can be compiled and reused apart from the native rendering layer.

The asset-link file imports DirectXUtilsWrapper even though the texture-related types it needs can now come from Daldarix namespaces. The pixel format enum lives in Daldarix.Common.Base.Types, which this file already imports. The image file format and texture filter enums live in Daldarix.Common.Interfaces.Draw, which it also imports. So I can drop that using. I still need to check that nothing else in the file names a wrapper-only type.

The usings sit inside the namespace block, so a plain System first resolves against the enclosing Daldarix namespaces and only then against the global root. A System segment in any of those enclosing Daldarix namespaces would probably shadow it. I could move the usings above the namespace, as the new files do, but qualifying them with global:: fixes the lookup while keeping the layout unchanged. The same applies to the other Asset files and to fully qualified attributes such as the XmlIgnore in the Draw interface. A clean build without the wrapper reference is the main check, and XML serialization of asset links should behave as before.